In the Historial screen, the local that holds the result container's RectTransform is named `tmpSize`. That name hides what the variable is. Rename it descriptively, consistent with naming used elsewhere in the codebase, so the code reads clearly. Behavior must not change.

When the auditoria results come back, Historial deserializes them into `_auditoriaResult` and counts the items. It then fetches `pnlContainer`'s RectTransform into a local called `tmpSize` and sets its height to the row count times 40, keeping the width. The name `tmpSize` suggests a size value, but the variable is the transform itself. `containerRectTransform` is already used for the same pattern, for example in IngresoOrden2's prestaciones list, so I'll use that name here as part of a wider naming cleanup across the screens.

This is purely a rename of one local inside one method. The `GetComponent<RectTransform>()` call, the 40-per-row height and the preserved width stay exactly as they are. The only risk is clashing with another local of the same name in that method, and the compiler would catch that. No new test is needed. A quick check that the history list still sizes correctly for its row count is enough.